Under Autoplay, and when a replay drives play, cursor-mode gameplay loses presses and judges them late. Only one replay frame is read per update, so a tap pressed and released between two updates never registers. A press that does register is timed at the update's clock and placed at that frame's cursor, not where and when it was made. The result is stray misses and 100s where autoplay should be perfect. A cursor-mode map with circles, a repeating slider, a break and a spinner should play through under Autoplay with every object a 300 and a full pass.

Today `UpdateObjects` in `DefaultItemSettings` takes one sample per update. When `InputManager.CurrentFrame` is set, it reads the cursor and the left and right buttons from that single frame. Otherwise it reads the live mouse. A press is detected by comparing that sample's buttons against `lastButtons`. The circle check then measures `time - circle.StartTime` against `HitWindow50`, and `HitCircle.GetHitResult` grades the offset from `GameClock.rkc`. So both the judgement and its timing belong to the moment of the update, not the moment of the input.

That is the cause. A replay, and autoplay in particular, records short taps: a press frame and a release frame close together. If both fall between two updates, the frame we happen to see shows no button held, and the press vanishes. When we do see it, we may be several milliseconds past the real press, which is enough to turn a 300 into a 100 or push it out of the window. The cursor is also whatever the current frame says, which may already be moving toward the next object.

My fix is to walk the replay frames themselves. I keep an index, `nextFrame`, into `InputManager.CurrentScore?.ReplayFrames` and consume every frame whose time is at or before `time`. I track held buttons from frame to frame and collect any newly pressed buttons into a `down` set. I record the time of the first pressing frame as `pressTime`, and take the cursor from that frame. Later frames in the same update that bring no fresh press move the cursor on. If nothing was pressed, the cursor is the last consumed frame. The live-mouse path stays as it was, with `down` being `buttons & ~lastButtons`.

I prefer this to reading `CurrentFrame` more often or nudging timing, because no update rate can guarantee catching a tap. The frame list is the record of truth.

Several things follow from this:
- The `InputState` flags (`abet`, `abeo`, `aben`) must report `buttons | down`, and `uej`/`ufl` must report `down`. Otherwise a tap that was already released reads as nothing held this update, and anything that watches them sees no input.
- `pressed` becomes simply `down != ButtonSet.None`.
- The circle's window check and the offset passed to `Judge` should use `pressTime ?? time`.
- `HitCircle` needs a nullable `PressTime`. I set it just before `circle.Hit` so that `GetHitResult` grades from the press rather than the clock.
- The slider head goes through `slider.ComputeHitResult()`. Whether that path reads the head's `PressTime` still needs a look.

There are edge cases to watch:
- `nextFrame` is never reset, so I am assuming a fresh settings object per play. That needs checking, as do seeks or restarts within a play.
- Two presses in one update still count as a single press, because `pressed` is cleared after the first hit.
- With no frames consumed yet, the cursor falls back to the live mouse position.

For a test, I want a cursor-mode beatmap run end to end under Autoplay. It should have two circles, a slider with one repeat, a break, a spinner and a closing circle, over silent audio. To reuse the existing helper, `PlayTests.Play` has to become internal. The test should pin down that the screen is a `CursorTrail`, that the play passes, and that there are five 300s with no 100s, 50s or misses and accuracy 1. It should also check the slider's repeat time of 2300, that its ticks plus one are all hit, and that the single break is parsed as a `BreakEvent`.